When the game quits while a seed run and a skill are both active, the next start loses part of their time. The remaining run plus cooldown should be restored, so that players don't get a skill back early or lose seed time they were owed.

In SkillButtonControler, restoring a skill's saved end time clamps SKILL_COOL_REMAIN_S to COOLTIME when the stored remainder is larger. A skill quit mid-run still has its run time plus the whole cooldown ahead of it. For the cloud that is 3 s of run and 5 s of cooldown. The clamp therefore cuts it to the cooldown alone and shortens the wait. The right ceiling is RUNTIME + COOLTIME. I keep the existing branch for negative remainders as it is. The seed run's restore on start probably needs a look too, since SaveSeedTime is written at quit and the run should resume from what is left.

The test sets OASIS_LV to 5 and SAVE_SEED to 1, then starts a seed and Skill1 and quits. It restarts with the save kept and steps one frame. After that, SEED_RATE should stay above 0.5 of its 10 s run, and Skill1's remaining time should be above 5.5 s. The old ceiling of 5 could never pass that check.